The firmware-file picker for the motor drives uses an OpenFileDialog, but its variable is named as if it were a save dialog. This misleads anyone reading or maintaining the upload code. The name should match what the dialog actually does, with behaviour unchanged.

The handler builds an OpenFileDialog with the motor-drive firmware filter and the select-file caption. If ShowDialog returns true, it stores FileName in _firmwareUpdateFilename and shows the bare file name in tBoxNewFw. The local is called saveDialogUploadFirmwareFile, which suggests a SaveFileDialog and the wrong direction of file access. It probably came from copying a save routine elsewhere. I rename it to openDialogUploadFirmwareFile in its three places: the declaration, the ShowDialog call and the FileName read.

I am not changing the dialog type, filter, caption or the GetValueOrDefault check. The variable is local, so nothing outside this method refers to it and no other file has to change for it. Other handlers in the project may have the same naming slip and still need a look. No new test is needed. The existing build and a manual check that selecting a file still fills tBoxNewFw are enough.